Several commands leave the drawing in a changed state when they end early or finish. A cancelled prompt leaves the first picked entity highlighted. Typing an invalid option still unlocks every layer. Another routine unlocks layers and never locks them again. Each command should put the drawing back as it found it.

In the first command, after the user picks `peo1`, a later prompt can come back with a status other than OK. The code then returns right away, and the highlight on that entity is never cleared. Clearing it through `Entity_Handler.UnhighlightEntity` just before that return fixes it. This matches how other commands clear their highlight groups on early exit. In the keyword command, `Layer_Handler.UnlockAllLayers(db)` runs before the input is checked against `validOptions`. A mistyped option therefore prints "Invalid Options." and returns with every layer unlocked. I plan to move the unlock below that check so it runs only when there is real work to do. I am not adding a relock on the error path.

The later routine works inside the transaction `tx` and keeps a `lockedLayers` collection of names. It does its edits but never restores those layers. Before the commit, I look up each name in `layerTable`, open it for write and set `IsLocked` back to true. Because this happens inside the same transaction, the relock commits together with the edits. I still need to confirm that every name in `lockedLayers` exists in `layerTable`. Tests should check three things. Cancelling the command leaves no highlight. An invalid keyword leaves the lock state of every layer unchanged. After the later routine runs, the layers that were locked are locked again.